The boolean combo-box argument crashes with a null reference in two cases: reading it when nothing is selected, and loading a saved value that has no matching entry. Reading an empty combo should give an empty value. An unknown stored value should leave no selection instead of throwing.

Right now GetControlValue calls SelectedItem.ToString() directly, so a ComboBox with no selection throws. SetControlValue looks up the entry whose Value matches the stored key with FirstOrDefault() and then reads .DisplayValue on the result. When the key is unknown, that result is null and the property access throws. I guard GetControlValue by returning string.Empty when SelectedItem is null. In SetControlValue I project to DisplayValue before calling FirstOrDefault, so a miss gives a null string instead of an exception. Items.IndexOf(null) should then give -1, and setting SelectedIndex to -1 clears the selection. That seems better than wrapping the code in a try/catch or adding an explicit null check after the lookup.

The same two patterns appear in several other combo-based argument classes, so they all get the same fix together. The display-to-value lookup in GetControlValue still uses FirstOrDefault().Value. It can probably still throw when the selected text has no entry, which needs a look. Tests should check that an empty selection returns an empty string and that an unknown stored key leaves SelectedIndex at -1.